The SoftKeyTemplateRes parser rejects valid packets because it checks the length against the total soft key count across all messages instead of the count this message carries. A very large or negative count can also slip past the check. Packets should be validated against their own count.

The parser reads SoftKeysCount and then TotalSoftKeysCount. It then requires Image.Length to be at least (TotalSoftKeysCount * 5 + 4) * 4, computed in int. The total probably describes the whole template, which can be split over several messages. If so, a message holding only part of the keys is shorter than the total implies and gets rejected. The int multiplication also wraps for a huge count, so the expected length can come out negative and the check passes. A small negative count is never rejected at all.

I'll base the check on SoftKeysCount, do the arithmetic in long, and reject a negative SoftKeysCount outright. The exception message should use the same long expression so it reports a sensible figure. The soft key set parser has the same mistake with TotalSoftKeySetsCount, and there the count also sizes the array and the loop, so it gets the same fix. Tests should cover four cases. A message whose count is below its total and whose length fits that count should parse. A count near int.MaxValue should throw rather than wrap. A negative count should throw. A zero count should need only the 16 header bytes.